When I drive the game through the host's command prompt, any line that doesn't parse kills the session. Examples are "click 5" with no second number, "key Foo" with an unknown key name, or "scene abc". An exception escapes and the whole run ends, along with the scene state I've built up. A typo should not cost me the session. A malformed command should print the usual command summary, the same one an unknown command gets, and leave me at the prompt to try again. Valid commands and quit should behave as they do now.

Today Host.Run splits the line into words and switches on the first one. Each case parses its arguments inline. click and touch call float.Parse on words[1] and words[2], key uses Enum.Parse<KeyCode>, touch uses Enum.Parse<TouchPhase> when a phase is given, and frames and scene use int.Parse. Nothing guards any of these. A missing argument throws IndexOutOfRangeException when the array is indexed. A bad number throws FormatException. An unknown enum name throws ArgumentException. All three unwind out of Run, and the caller's loop probably dies with them. Only an unrecognised first word is handled gently, through the default case that prints the command summary.

I could validate each case separately with length checks and TryParse calls. That spreads the same boilerplate across every command and makes adding a command more tedious. Instead I'll wrap the whole switch in one try block and catch those three exception types with an exception filter. The catch prints the same summary the default case prints and returns true, so the prompt keeps going. To avoid two copies of that long string, I'll lift it into a constant and use it from both the default case and the catch. Mistyped arguments and unknown commands then get identical guidance.

I'm deliberately not catching everything. A NullReferenceException or anything else thrown from deeper inside Engine.Frame, LoadScene or game scripts is a real bug. Swallowing it behind a help line would hide it from anyone debugging, and from tests that drive commands through Run. The filter limits recovery to parse-shaped failures. There is a catch: ArgumentException is broad, and its subclass ArgumentOutOfRangeException could also come from inside the engine. For example, Engine.LoadScene with an out-of-range index might throw one, so that path still needs a look. If it throws one, the user sees the help text, which is acceptable for a scene number the user typed. Print() stays after the try block. A failed parse returns early and skips Print, as prefs, objects and help already do, while successful commands that break out of the switch still print the state. Since no frame ran, skipping it on failure is correct.

Edge cases worth thinking through: if a command partly ran before throwing, the engine state stays as it was. That can't happen with parse failures because every argument parses before the engine call. "frames" with no number still defaults to 1, and "touch" without a phase still defaults to Began, because those branches check words.Length first. An empty line still returns true before the try.

A test should feed Run lines like "click 1", "key NotAKey" and "scene x", then assert each returns true and writes the help line to the console. It should also check that a valid command right after one of these still works.